When an open chain of segments is picked up partway along, such as an L shape whose corner point is taken as the start, the resulting polyline comes out with its points out of order. The chain should instead run from one free end, through the corner, to the other free end. Otherwise the polyline's geometry is wrong.

Right now a new PolyLine is seeded at the start point and followSegment walks the chain forward from there. If followPoint then reports that something else is joined to the start, followSegment carries on from that restart and appends to the same polyline. For an open chain seeded mid-way, this puts the forward half first and then tacks the backward half on after its far end. The backward half should really attach at the start point instead. For an L seeded at its corner, the corner ends up first rather than in the middle. Reversing the points already collected, just before following the restart, moves the start to the end of the list. The backward walk then continues from the start in the right order. This keeps a single polyline and one walk routine, which I prefer to building a second polyline and splicing the two together. When followPoint returns null, nothing should change.

For the test, I'll build an L from two segments that share (0,0), with the corner as the first point taken. I'll check that the length is 20, that there is exactly one polyline, and that its middle point (index 1) is (0,0). The earlier area checks on closed rectangles should still pass. Whether a closed loop ever reaches the restart branch still needs a look.